Several operations in the people service fail or give wrong results. Saving a person from the edit form does nothing. Recovering a deleted person, supplier activity, bank account or document either crashes or does not stick. Editing a supplier's bank account creates a duplicate instead of updating it. The supplier bank-account and document lists show rows from other suppliers and page in the wrong order. Filtering suppliers by risk level, or matching people by form data, fails against the database. These should all behave as a user expects, because they are everyday compliance workflows.

CreateOrUpdatePerson is a stub today: it returns the input and saves nothing. The input type now carries the person's fields and is auto-mapped to Person. So I can map a new Person when Id is null, or map onto the loaded entity when it is set. Before saving I run the same ValidateDynamicFormAsync check the supplier path already uses, and throw a UserFriendlyException with BindInvalidErrors when it fails. Then I call MarkModified, save with InsertOrUpdateAndGetIdAsync, and put the resulting id back on the input.

Every recover method has the same first fault, and the person recovery has a second. First, it loads an entity that has IsDeleted set while the SoftDelete filter is still on, so FirstOrDefaultAsync returns null and the next line throws. I will disable that filter around each lookup. Second, the person recovery is tangled. Inside its loop it disposes the outer unit of work and its tenant scope, then begins a new unit of work that is never disposed or completed. The outer uow is never completed either, so setting IsDeleted to false is probably never saved. I will keep a single unit of work, switch tenant with a scoped SetTenantId for each hop, and complete the uow at the end. If the EntityIdTenantId lookup returns null, I break out of the loop instead of dereferencing it.

Several queries use members the database cannot translate. DynamicFormData looks like a property computed from SerializedDynFormData, so the null check has to test the stored column. The RiskUserLevel filter calls GetStringValue inside the query, which cannot be translated. I will move it into a helper that loads the tenant's persons that have form data and filters them in memory, then use the returned ids in a Contains. That is heavier than a column filter, but the answers only exist inside the serialized form. Three list queries call PageBy before OrderBy, so each page is cut from an unordered set; I am putting the order first. Two of them also build DTOs from the query again instead of from currentPage. The bank-account and document filters join the tenant and supplier conditions with ||, which returns other suppliers' rows, so they need &&.

For suppliers, I record whether the supplier is new before it is created, because input.Id is checked later to decide whether to raise the created event. I switch to InsertAndGetIdAsync so supplier.Id is filled in when input.Id is set from it. CreateSupplierEditValue crashes when a supplier has no form data yet, so I start from an empty DynFormData. I also assign the object back, since changes to a copy probably do not reach the serialized column. Saving a bank account always inserts, so editing creates a copy; when Account.Id is not 0, I will map onto the existing row and use InsertOrUpdate. The document view reads supplier.Person without loading it, so it needs an include. The document list looks up the person by SupplierId when it should use supplier.PersonId. The due-diligence detail needs StateDocumentNegation included, and prov should be used as it is instead of calling ToString on it.

Outside this service, the viewer helpers and the combo-item lookup are changing to read synchronously, because they run concurrently on one context. I am not touching that pattern here.

Tests should cover these cases. Creating and then editing a person through CreateOrUpdatePerson persists both states and rejects an invalid form. Each recover call brings back a soft-deleted row. Editing a bank account leaves one row, not two. Lists for two suppliers of the same tenant do not mix, and page 2 continues the order from page 1. The risk-level filter returns only matching persons. Saving a supplier with no prior form data succeeds.